On older-framework machines, the down bar's total-bet label does not show the bet picked in the bet window when the machine opens. It should show that bet from the start, so the player sees what the first spin will wager before touching any bet button.

In the older framework, the bet buttons step BetIndex through the bets the player's level opens, and the spin takes the bet shown. The labels the down bar hands over are probably only written when a bet button is pressed. Until then, totalBetLabelUI shows no bet or a stale one. The bet and lines are set during the scene's Start calls (MachineHost's), so refreshing from Awake would run too early. I plan to give the linker MonoBehaviour a coroutine Start that waits one frame, after every Start has run, and then calls the existing UpdateBetAndCallbackToGDKLinker. That reuses the same update path the buttons use. Ordering Start calls by script execution order would be more fragile.

The existing bet-button test gets a new first step. Before any click, it waits until totalBetLabelUI.text equals BetList[0] times Lines formatted as "N0". A wait fits here because the refresh lands a frame later. The test's comment should say that the down bar shows the bet window's bet.